The task editor doesn't bind controls whose names use the "di" or "cmb" prefixes. Their values are never loaded from the task or saved back to it. These fields, such as a fractional RightRange, need to round-trip between the form and the task like the other prefixed controls.

ReadChildTask and the save counterpart work out the task property name by taking the control's name and stripping the known prefixes "txt", "cbEx", "cb", "mi" and "chk". A control named with "di" or "cmb" keeps its prefix, so GetPropertyValue and SetPropertyValue look up a property that doesn't exist and the field is silently skipped. I'm adding "di" and "cmb" to the same replace chain in both places. That keeps read and write symmetric and fits the existing convention instead of introducing a separate mapping table. The loaders are also changing RightRange from Convert.ToInt32 to Convert.ToDouble, so a fractional value saved from a double-input control can load again.

Replace works anywhere in the name, not only at the start. A property whose name contains "di" or "cmb", for example one with "Condition" in it, would be mangled. The existing "mi" removal already carries that risk. I should check the form's property names for collisions. The "cb" removal also runs before "cmb", but it can't affect "cmb" because "cb" isn't a substring of it.

A test should confirm that a di-prefixed RightRange with a decimal value loads into the control and saves back unchanged.